The recovery policy's method for starting a new generation is called `BeginManual`, but it is also called for automatic reconnects, with `automatic` set to true. The name misleads anyone reading the player or the tests into thinking it only handles user switches. It should be named for what it actually does: start a generation, manual or automatic. Behaviour must not change.

`BeginManual(bool automatic)` on `PlaybackRecoveryPolicy` clears `Scheduled` and `Cancelled`, resets `Attempts` only when `automatic` is false, and returns a new generation. `PlayerView` calls it for every switch, passing `automatic` through, and cancels recovery separately when the switch is not automatic. So the name contradicts its own parameter. A call like `BeginManual(true)` reads as nonsense, and a reader could conclude that automatic reconnects never start a new generation. I could split it into two methods, one manual and one automatic, but the body differs only by the attempt reset, and the caller already branches on the flag. Renaming to `BeginGeneration` matches the doc comment ("Starts a new generation") and keeps the single call site simple.

This is a pure rename, so the body stays untouched. The `PlayerView` call site and every use in the recovery tests need updating. Other callers probably don't exist, but I'll search the project to make sure. The existing tests already cover the behaviour: three increasingly delayed reconnects, stale generations being rejected, and stall detection after fifteen seconds. They only need the new name and should pass unchanged, which confirms behaviour is preserved.